The slot machine's spin and symbol-tallying code holds values in temporary variables that are used only once. This adds noise and makes the logic harder to scan. Tidy these spots so the code reads more directly, with spin results and scatter counts unchanged.

In SpinService.spin, the result of playSpin(bet, lines, true) goes into a local and is returned after a blank line, with nothing done to it in between. In SymbolsGenerator, the loop over existingResult reads each cell into an int currentSymbol, then casts it to OddsData.SYMBOLS on the following line. Neither temporary is used again. I'll return the playSpin call directly and cast the array element inline. This cleanup doesn't touch the interface, the bet or lines handling, or the flag passed to playSpin.

I'm not extracting a helper or reshaping the loop, because the tally logic, including the SCATTER comparison and scatterCount++, stays as it is. This is purely a readability pass, so nothing should change in behaviour. The existing tests should stay green. If I add any, they should pin that spin returns what playSpin produces, and that scatter counts for a known grid stay the same.